The Google Cloud Storage backend can only delete objects one at a time. Removing everything under a path prefix, such as a whole repository's data, needs a single call that deletes every object under that prefix in parallel, with bounded concurrency, and reports the total bytes freed.

Today this file has a per-object helper, DeleteObjectAsync, which takes the object, bucket, a SemaphoreSlim throttle and the StorageClient and returns a ulong. That ulong is probably the object's size. The helper is driven by a synchronous wrapper that blocks on GetAwaiter().GetResult(). Nothing here expands a prefix into its objects. I plan to enumerate client.ListObjectsAsync(bucketName, prefix) with await foreach, which matches the move to IAsyncEnumerable elsewhere. Because no delimiter is passed, the listing covers every object under the prefix, not just one level.

I want the deletes to overlap rather than run one by one. So I start one DeleteObjectAsync task per listed object, then await Task.WhenAll and sum the results into a ulong. I rely on the shared semaphore, not on awaiting each delete in the loop, to cap how many requests are in flight. I still need to check that DeleteObjectAsync really waits on and releases the throttle. One cost is that every task object exists at once, which matters for very large prefixes. An empty prefix listing gives zero. If any delete fails, WhenAll throws and the partial byte total is lost; that is acceptable for now.

A test should check that every object under the prefix is removed and objects outside it are kept. It should check that the return value equals the sum of the sizes deleted, and that concurrency never exceeds the semaphore's count.